A transform key can say whether it sets position and rotation, but not whether it sets scale. Every key therefore either always carries a scale or never does. Keys need to be able to opt in or out of scale the same way they already do for position and rotation, so animations can leave scale alone or drive it.

TransformData already holds a _scale vector that defaults to Vector3.one. Beside it are two serialized flags, _usePosition and _useRotation, each exposed through a property. The summary says the key sets "the position and the rotation". Scale has no matching switch, so code that reads a key cannot tell whether the stored scale is meant to apply. I am adding a third serialized bool and a UseScale property that mirror the existing pair. This keeps the class shape consistent, and the summary gets updated to mention scale. Inferring intent from the value, for example treating a non-one scale as "set", would break keys that really do want scale one.

Existing serialized data has no _useScale, so it will deserialize as false. Old keys will then ignore scale, which is probably right, but the code that applies keys still needs a look so it honours the flag. Any editor UI and save or copy paths probably need the flag too. A test should check that UseScale round-trips through serialization, defaults to false, and changes nothing about position and rotation handling.